A paid draw, or a multi-draw, is sometimes treated as free. This happens whenever the player still has free-draw chances or the free-draw timer has run out. Only a draw the player actually asked for as free should use a free chance. Only a single draw should use the timer. Otherwise players get paid draws for nothing, or lose free chances they did not mean to spend.

Right now, after disableButtons(), the draw routine sets isfree from scratch: it is true whenever GetRestFreeLotteryTimes(true) is above zero. Whatever the caller passed in is thrown away, so any draw becomes free while chances remain. The timer flag has a similar problem. free becomes 1 whenever m_NextFreeDrawDatetime compared to the server's now is not 1, and drawTimes is never checked. That means a multi-draw after the timer expires is also sent as a free draw.

The smallest fix is to keep the checks where these values are derived and stop them ignoring what was requested. I will make isfree the incoming isfree AND a positive rest count. I will also force free to 0 whenever drawTimes is not 1. In the ternary, the && binds before ?:, so the condition reads as intended. A timer-only single draw still arrives with isfree false, so the comments need rewording to match.

Tests should cover three cases. A ten-draw with free chances left and an expired timer must be charged and sent with free 0. A single draw requested as free must use one chance. A single draw after the timer expires must be sent with free 1.